The message dialog (frmMessage) builds its prompt label and read-only message box with long, repetitive designer-style code. It sets location, name, size and tab index one property at a time and adds each control to the form by hand. The other small dialogs in the designer are being moved to one compact, shared way of placing labelled controls. The message dialog should match them. Its look and behaviour must not change: same positions, widths, a tall scrolling read-only text area that grows with the window, and left-aligned text.

Today InitializeComponent in frmMessage creates lblPrompt and txtMessage by hand. It sets Location, Name, Size and TabIndex on each one, then adds both to Controls near the end. The label sits at (10, 10) and is 400 wide. The text box sits at (10, 35), is 400 by 200, multiline, read-only, with both scroll bars, no word wrap, and anchored on all four sides. None of this is wrong. It just differs from the other dialogs, which I am moving onto the FormLayout.Add helper. That helper takes the form, a new control, its name, its text, x, y, width and one more argument, and returns the control. I will create both controls through it so the form reads like its siblings.

Because the helper only takes a width, I have to set txtMessage.Height to 200 afterwards. The helper probably gives a text box a single-line height, and a multiline box needs the extra room. The other dialogs set TextAlign to Left explicitly on their text boxes, which suggests the helper may not leave the default. I will do the same here so the message text stays left-aligned. Anchor, Multiline, ReadOnly, ScrollBars and WordWrap stay as separate settings after the call. The last argument is null as in the other dialogs; what it controls is unclear, and I should check the helper before relying on it. The explicit Controls.Add calls go, since the helper adds the control to the form.

Tab order is no longer set by hand. It probably follows the order in which the controls are added: label first, then text box. A check should confirm the positions, the 400 widths and the 200 height. It should also confirm the names "lblPrompt" and "txtMessage", that both controls are on the form, the read-only and scroll settings, and that the text box still resizes with the 420×280 client area.